Three problems in the custom-search training store cause data loss. Cleaning up a duplicate entry wipes out every row that shares the same credential, field and fingerprint, including the original. Updating a training without asking for the regexp format blanks out the stored expression. Looking up a field with no stored trainings fails instead of doing nothing. Duplicate cleanup should remove only the duplicate row, expressions should survive updates, and missing trainings should be tolerated.

In the duplicate cleanup I look up the CRED_ID for the marked rowid, then query CustomSearch for every row matching CRED_ID, FIELD and FINGERPRINT_ID. The query also returns the first occurrence, and the loop deletes everything it gets back, so the whole group goes. I could try to skip the lowest id or the first element, but the thing actually marked for removal is rowid. So I delete only when delrowid equals rowid, keep the rest of the loop as it is, and rewrite the comment to match. A test should insert two identical rows, mark one, and confirm the other is still there.

For the expression, BuildRegExp is ANDed with bregexp. When the caller doesn't want regexp output, nothing is generated and StrangeExp ends up empty when stored. If BuildRegExp was set but bregexp is false, I restore StrangeExp from OldRegExpStr, falling back to "" when it is null, before the flag is cleared. I still need to check that StrangeExp is what gets written as REGEXP afterwards. Finally, GetTrainings can probably return null for a field that has nothing stored. The fingerprint branch that follows would then work on null, so I return early.